The test classes' summary comments begin with "Job N:" labels, such as "Job 14: Gold Experience". These tie each summary to an outside work list that means nothing to someone reading the code. Each summary should say only what the class tests, so the doc comments stay accurate and self-explanatory.

Each test class here carries an XML doc summary that starts with a job number and then names the card or feature under test. In this file that is GoldExperienceTests, GoldExperienceRequiemTests, TheWorldTests and NovemberRainTests. The numbers refer to a task list that a reader has no access to, so they add noise. Worse, they go stale the moment that list changes. The card names are the useful part, so I keep those and drop the prefix, for example "Gold Experience, its trees and its snakes."

The same prefix pattern, including the "Jobs 1 to 4" and "Jobs 7 to 11" range forms, appears in the other test files under JojoCards.Tests. I strip it everywhere in one pass so no summary is left numbered. Where a lowercase word starts the remaining text, as in "the plugin's start" or "the art that…", I capitalise it. This touches only comments, so no test behaviour changes and no new test is needed. Building and running the existing suite is enough.